Custom shapes drawn from SVG-style path data come out wrong on machines whose regional settings use a comma as the decimal separator. Numbers such as "1.5" in the path text are read and rewritten using the machine's culture, so shapes end up distorted or missing. Path data always uses a dot, so it should be read the same way on every machine. Separately, an elliptical arc with a non-zero rotation is not joined to the rest of the shape the way an unrotated arc is. Fills and closes then look broken. Both banners and bar charts show these problems.

Before tokenizing, the banner path parser runs every number that matches the Strings.xtp() pattern through Convert.ToSingle and writes it back with the Strings.ygg() format. Later each command's argument text is split and each piece is converted with Convert.ToSingle again. None of these calls take a culture, so they follow the current thread culture. Under a comma-decimal culture a dot in "12.5" is not read as the decimal point. The rewrite can also emit a comma, which the splitting step then probably treats as a separator. The cause is culture-sensitive parsing and formatting of data that is culture-neutral by definition. Changing the thread culture around the call would be fragile. The right fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle and to the ToString in the rewrite. The bar-chart path parser repeats the same pattern with StringTable.xjp() and xut(), so it needs the same treatment. Other places that parse path numbers still need a look.

The arc code has a second, separate issue. With zero rotation it calls path.ArcTo(rect, startAngle, sweepAngle, false). Because forceMoveTo is false, the arc continues the current contour, joined to the pen by a line. With a rotation, the arc is built in its own SKPath, rotated about the oval centre, and added with SKPathAddMode.Append, which opens a new contour. The rotated arc therefore breaks away from the preceding segments, and a later close or fill treats it as a separate piece. SKPathAddMode.Extend matches the unrotated behaviour: the arc's first point joins the pen with a line. The bar-chart version calls AddPath with no mode, which defaults to Append, so it gets the same fix. I'll update the comments in both places to match.

Tests should set a comma-decimal culture such as de-DE. They should parse a path with fractional and negative coordinates and check the exact float values and drawn bounds. For arcs, they should compare a rotated and an unrotated arc following a line segment, and check that both leave a single contour.